The queue list model carries noise that makes it harder to read and maintain. The logger call in the constructor passes an explicit empty argument array. Every loop over a service result, error list or busy list casts the `.item` collection to `object[]` before iterating, even though the element types are already stated by the loop variable. Please tidy these spots so the code reads naturally, with no change in behaviour. Queue items, error queue names, accept-fail virtual printer names and busy messages must still be built and shown exactly as today.

In QueueListModel the constructor calls Logger.Debug with the message plus Array.Empty<object>(). That is what the compiler would produce for a params call anyway, so passing it by hand only adds clutter. The foreach loops that read `result.item`, `errArray.item` and `array.item` each wrap the collection in an `(object[])` cast before iterating. Inside, the loop variable is either `object dictObject`, later cast to PropDict, or `string queueName`, `acceptFailVpName` or `temp`, each appended to a StringBuilder. The cast adds nothing a reader needs, and it fixes the code to an exact array type when foreach only needs something it can enumerate.

I plan to remove the explicit empty array and the `(object[])` casts and leave each loop body as it is. This only compiles cleanly if `.item` on these result types is already typed as something foreach accepts, such as an object array or another enumerable, and if Logger.Debug has a params or message-only overload. I still need to check both in the result wrapper class and the logger. I am not touching the per-element casts: `(PropDict)dictObject` stays, and so do the explicit string conversions in the `foreach (string …)` loops. If an element is not a string, it fails as before, with an InvalidCastException during iteration.

Edge cases stay as they are because all the guards stay: `result.Length > 0`, the null and Length checks on errArray and array, and the ServiceResult.Busy condition. Null `.item` values are also unchanged, since both the old and the new form of the loop would throw there. Tests should confirm that a non-empty result still fills the list, hiding the blade queue names as before, and that the error and busy paths build the same newline-joined messages in the same order and with the same leading or trailing "\n" placement.